The admin tests for the product category page cover only part of it. Today they check that a new member-group discount of 0.8 is saved, listed when the page is opened again, and charged by the shop. They do not check that editing an existing discount row and saving it takes effect. They also do not check that instalment-payment ratios set on a category are kept. Both settings can fail to persist without any test catching it, so both need coverage.

The existing test posts a 0.8 discount for member group 1 and checks two things: the reopened page's hiddDiscount lists the row, and product 11 is charged 72 for user 1, which is 0.8 of the member price 90. Nothing checks what happens when a listed row is modified. The hidden field carries rows of the form id,group,rate|. The script's 修改 action probably just rewrites the rate in place, keeping the row id. So I can simulate an edit by taking the reopened page's value, replacing ",0.8|" with ",0.7|", and submitting through bt_Submit_Click again. After that, the page should list exactly one row matching "^[0-9]+,1,0.7\|$", which also shows the edit did not add a second row. The shop should then charge 63 (0.7 × 90), proving the stored discount changed rather than only the listing. I will extend the existing test instead of starting a new one, because the edit depends on the row it has just created.

The instalment ratios sit behind the cloud's IsOpenInstalment switch, so driving them through the page form is awkward. Saving hands them to the category as PayInstalment ("0.3,0.5" for ratios 30 and 50) before calling Update. So the test acts at that level instead. It creates type 10 under navigate 10, sets PayInstalment, asserts that Update succeeds (showing erMsg if it fails), and then reads the value from a fresh instance.

The second test does not check how the page turns 30 and 50 into fractions. It only checks storage and read-back, which is the part the page relies on when it is opened again.